In the player's melee hit check against the dragon, the vector from the player to the dragon and its normalized form have cryptic names that don't say what they point at. Rename them so the attack logic reads clearly, with no change in behaviour.

In the melee hit test, I build a vector from the player's chest height to the dragon's, both offset by 1.5 on Y. I take its length as `dist`. If `dist` is under 8.5 and the dragon's Y is under 4.5, I normalize the vector and take a horizontal dot product with `forward` to measure how directly the player faces the dragon. The vector is called `toB` and its normalized copy `toBNorm`. That "B" is unclear here. The surrounding comments talk about the dragon, so the name makes the reader stop and work out what it refers to.

I'm renaming both to `toDragon` and `toDragonNorm`. It's a pure rename inside this local scope. The arithmetic, the thresholds and the 0.35 cosine comment all stay untouched. These are locals, so nothing outside the method should depend on them, though I'll still grep the method for any leftover uses. Existing hit-detection tests, if there are any, should pass unchanged. No new test is needed because behaviour is identical.